Building the sorted file list for a category throws when a manifest item has no LastUpdate or FileSize recorded. The list should still load with such items, shown with an empty date. Sorting by size or date should place them first when ascending, not crash.

When the data table is filled, each file item's LastUpdate is formatted as short date plus short time. When sorting by FileSize or LastUpdate, the key passed to AddRow is taken from .Value. Both are nullable, so an item without a date or size throws InvalidOperationException from .Value. A single undated item in a category is enough to stop the whole list from being built. I keep the existing approach of keying on the typed value rather than on the display string. The comment already warns that sorting on the formatted text is wrong. A missing date displays as an empty string. The sort keys fall back to DateTime.MinValue and 0L, so missing values sort as the smallest. That is probably fine as long as AddRow's sorted list accepts duplicate keys. I still need to check how AddRow handles collisions.

The test should null LastUpdate on one item and persist it. Then it should check that a LastUpdate ascending sort returns that item first. AddCategory, AddItem and the User constructor also need their own small fixes.